When a time report's workorder belongs to a splitting group whose overhead splitting setting is off, and none of the group's targets actually takes any of the report's lines, the source report still ends up marked as split. Nothing was created for it, though, so it vanishes from further processing and from anyone who expects to see it unsplit. A report that no target receives should stay exactly as it was, unsplit and with no derived reports, so that the data reflects what really happened.

In TimeReportSplitter, the loop over target workorders creates target reports and lines when there are matches. The call to _splittingService.SetSourceTimeReportAsSplit sits after the inner block that creates lines, not inside it. The existing comment says plainly that it runs once per target workorder, including those that received no lines. So a report for which no target holds lines still gets its Split flag set, even though no report references it through SplitReference.

The fix is to move that call into the branch where a target report has actually received lines, which matches the rule CreateTimeReports probably already follows. I could instead look at hasMatches after the loop and only mark the report when it is true. But keeping the mark next to the line creation ties the flag to the one fact that matters: a target report holds lines. Calling it repeatedly when several targets take lines should be harmless, since it only marks the same source, but that is worth a quick check in the splitting service. hasMatches is still returned as before.

The test builds the scenario from start to end. It makes a splitting group with OverheadSplitSetting 0 and geofencing skipped, a source workorder linked as type 0 and a target at 100 percent, a geo shape, and a report with one 8-quantity line. Then it runs the sync for resource type 298. It should pin down two things: no TimeReport has SplitReference equal to the source id, and the source's Split is still 0.